Pre-spawn warning particles crash the spawner when a pulse entry has an enemy type of 0 or a type above the number of defined colours. SpawnEnemies already skips such entries. The warning step should also tolerate them and show the warning without an enemy colour. Clearing the warnings should also leave no stale entries behind for the next pulse.

Right now the pre-spawn routine loops over auxPulse.pptList and sets each particle system's startColor to enemyTypeColors[FloorToInt(ppt.y - 1)] without checking the type. When ppt.y is 0, or greater than enemyTypeColors.Length, the index falls outside the array and throws. SpawnEnemies, by the old comment, checks the type and spawns nothing for those values, so the two paths disagree. I will guard the colour assignment with ppt.y >= 1 && ppt.y <= enemyTypeColors.Length and leave the prefab's default startColor in place otherwise. Skipping the warning entirely is also possible, but I keep it so the warning step never needs to know more than the colour lookup. Fractional y values still floor as before.

The clearing branch destroys every object in activePreSpawnParticles but never empties the list. The next clear would then walk over destroyed references, so I clear it after the loop. A test should feed a pulse with types 0, 1 and Length+1 and assert there is no exception and only type 1 gets a tinted warning. It should also assert the list is empty after a clear.